The dynamic label code that substitutes where/sql/topwhere parameters and rewrites a query-string URL into a file-name style URL uses cryptic local names. The DynamicLabelBase helper is called `db`, which readers take for a database handle. The query part of the URL is called `rightstr`, its pieces `arrrightstr`, and the loop item `str`. This makes the substitution and URL-rewriting logic harder to read and review than it needs to be. I want these locals to have descriptive names, with behaviour left exactly as it is.

In this method, three nearly identical blocks each create a `DynamicLabelBase` and call `GetContentDynamicPropertyValue(this, ...)` with "where", "sql" or "topwhere". If the returned list has entries, each block feeds them into `string.Format` on the matching property. Every block names the helper `db`. In a label class that also deals with `Sql` and `Where`, that name reads like a database connection, which misleads. Further down, the URL rewrite takes everything after the first '?', splits it on '&', and for each piece containing '=' appends "_{element}_{value}" to the base URL, which has had ".aspx" removed. It skips the "ezeip" preview parameter. The names `rightstr`, `arrrightstr` and `str` describe position or type, not meaning.

My fix is purely a rename. The helper becomes `dynamicLabelBase`, and the URL pieces become `queryString`, `queryPairs` and `pair`. I considered collapsing the three helper blocks into one instance or a small loop, since they repeat the same shape. But that changes structure and the number of helper instances created, and I want this change to carry no risk of behaviour differences. Because each `dynamicLabelBase` is declared inside its own if-block, reusing the name three times is fine in C#, exactly as `db` was.

Edge cases stay as they are, and I don't fix any here. `pair.Split('=')[1]` still only takes the text between the first and second '=', and the element comparison is still case-insensitive via `ToLower()`. The inner `value` string in the loop could shadow an outer `value` list. But those lists are scoped inside the earlier if-blocks, so the renames don't introduce a conflict. I need to make sure `pair` and `queryPairs` don't collide with any other local in the method, and the compiler will confirm that.

Nothing else needs to change, because these are all locals. For testing, existing behaviour is what needs pinning. Where, Sql and TopWhere should still get their placeholders filled from the dynamic property values. A URL like "list.aspx?a=1&ezeip=x&b=2" should still become "list_a_1_b_2", with the ezeip pair skipped.